When a budget (presupuesto) line is tied to a treatment concept, editing that concept or deleting it by id leaves the linked budget line out of step. Callers should be able to drop the budget line that belongs to a saved concept when they only have its id. They should also be able to refresh that line so it matches the concept's current data.

The auxiliary class already has an overload of eliminarLineprofDelConcepto that takes the concept object, and crearLineprofDelConcepto, which builds the patient fee and its line in the budget. What it lacks is a way in from a concept id. The editing form probably only has the id once a concept has been saved and then removed. It also lacks a single step that brings an existing line up to date after actualizarConcepto changes the concept, since the form calls that and then checks EsPresupuesto. I plan to add an id overload that loads the concept through ServicioOdontogramas.buscarConcepto. If no concept is found, it returns an empty string, which is the existing "no error" convention, so a missing concept does nothing.

For the update, I could edit the existing line in place, but the create routine already holds the pricing rules: unit price, with the discount applied as a line discount. So I rebuild the line instead: delete it, and if that returns a non-empty error message, stop and return it; otherwise create it again. A test should check that updating leaves exactly one line carrying the new values. It should also check that a failed delete leaves the old line untouched, and that an unknown id returns "".